The Creeper zombie's setup and horde-centre code uses locals named `gameObject`, `transform`, `zero` and `num`. These names say nothing about what the values hold, and the first two share names with the component's own inherited members, so readers can mistake which object is meant. Rename them to describe their roles, keeping behaviour exactly the same, as in the other zombie types.

Right now Creeper finds the object tagged "ZombieContainer" and walks its child transforms twice. During setup, after it schedules `UpdateHordeCenter` to run every second, it stores the first child that has a `Herder` as `this.herder`. In `UpdateHordeCenter` it counts the creepers that have not fed and sums their positions. Both loops store the container in a local called `gameObject` and the loop variable in `transform`. Those names hide the inherited `gameObject` and `transform` members. The code only stays correct because it writes `base.transform` where it means itself, and that is easy to break with a careless edit. In the second loop, `zero` and `num` are the position sum and the count, but nothing about them says so.

I'm renaming the locals to `zombieContainer` and `zombie`, and the accumulators to `hordeCenter` and `hordeCount`. Screamer (`humanContainer`, `human`, `cryFX`) and Lurker (`skin`, `speed`) get the same treatment so the zombie classes read alike. I'm keeping the loops as they are: the tag lookup, the `Herder` check with its early `break`, and the unfed-creeper filter. Nothing changes the logic. I also notice that `hordeCenter` and `hordeCount` aren't used after the loop in this method, and that needs a separate look. Tests should still pass unchanged and should pin down two things: the herder is the first `Herder` child, and fed creepers are left out of the horde count.